Instructors can hide a student's comment from View Comments and then bring all comments back with Show All Comments, but no test covers this. Add a records test in which a student posts a comment on an exam question through the real comment form. The test should check that the instructor sees the comment, that hiding it leaves the page reporting every comment hidden, and that showing all brings it back.

The command dispatch routes "ShowAllComments" and "HideComment" by prefix to records.ShowAllComments and records.HideComment. The comments say the suffixes carry a course and syllabus for one, and a user, module, event and so on down to round and retry for the other. Nothing in the records tests exercises that round trip. I want a test that goes through the links the page renders, not hand-built commands, so that an encoding mismatch between the link and the parser fails.

To post the comment I need the student's user, course and syllabus IDs. The gradebook's "ListGradesFor" link for "Able, Sam" carries them dot-separated, so I split that suffix. I post CommentOnExamQuestion with every field the form sends: module, section, item, event, round, try, position, pool and the comment text, made unique with "(rtcm)". Then the test checks three things. The instructor's ViewComments contains the text. Following its HideComment link yields "All of the comments are hidden.", which works since this class has only the one comment. Following the ShowAllComments link on that page shows the text again.